Closing a non-gradient background makes it jump to full opacity before fading out, instead of fading from the dimmer alpha it was opened at. Also, a close that is part of a stack still re-shows earlier backgrounds that the new background is about to cover. Closing should fade smoothly from the opened alpha, and a stacked close should reveal nothing underneath.

Two things in CloseBackground are off. When isStacking is true, the loop that makes the previous background visible starts at level itself instead of level - 1. It still runs and handles any background with backgroundsAlpha of 1, including the one being closed. A stacked close exists because another background is opening on top, so nothing below should be restored. The clearest fix is to start at level - 1 and skip the loop entirely when stacking. Just adjusting the start index would still reveal lower backgrounds.

The fade also writes result straight into color.a. OpenBackground, though, scales by alphaMax for every level except gradientLevel. So a dimmed background snaps up to full alpha the moment the fade starts. I'll apply the same scaling here so the fade runs from the opened alpha down to zero, and the gradient level keeps fading from 1. A test should open level 1, wait, check that its alpha is 0.75 (probably alphaMax), then close it and check that the mid-fade alpha stays between 0.01 and 0.75.